This file has its own private copies of the gray-value mapping and the row writer. They duplicate what the 2D image generator does for Ramp, Gaussian and the -1..1 patterns, and for writing Gray8, Gray16 and Gray32Float rows. Two copies can drift apart, so a fix in one would leave the 3D output different from the 2D output for the same pattern and gray range. The 3D generator should produce exactly the values the 2D generator produces, through one shared definition.

Right now the 3D loop builds each row from waveX times fy times fz. It maps that value through a private instance MapToGray that reads Pattern, minimumGrayValue and maximumGrayValue. It then writes the row with a private static unsafe WriteRow. Both bodies are the same as the ones in ImageGenerator2d. Ramp and Gaussian are taken as 0..1 and the other patterns as -1..1. The value is clamped to the unit range and scaled onto minimum..maximum. The writer rounds with +0.5 and clips to 0..255 for Gray8 and 0..65535 for Gray16, and writes Gray32Float as is.

I will make ImageGenerator2d's MapToGray an internal static that takes pattern, minimum and maximum as arguments. I will also make its WriteRow internal. The 2D caller passes its own fields, and this file calls ImageGenerator2d.MapToGray and ImageGenerator2d.WriteRow directly, then drops its private copies. Another option is a common base class holding the helpers. That means reworking the hierarchy for two small pure functions, and a static with explicit parameters is simpler. Passing the range explicitly also makes it clear which range the 3D generator uses: its own fields, not the 2D one's. I still need to check what sets this class's minimumGrayValue and maximumGrayValue for Uniform, since the doc comment says the minimum is used as both ends.

Both classes sit in the same namespace and, probably, the same assembly, so internal is enough. Behaviour should not change. A test should generate the same pattern and range at depth 1 through both generators and compare them pixel for pixel, for Gray8, Gray16 and Gray32Float. It should cover a Ramp case and a -1..1 pattern case, and include values outside the range to pin down clipping and rounding.